The update check always pings one fixed host and downloads its version and download-link files from one fixed address. This makes it impossible to test against a local or staging server, or to move the update server, without rebuilding. Both locations should be configurable by environment variables, falling back to the current values.

Today the check in Form5 pings a hard-coded host. After a True reply it calls mis, which downloads ver.txt from a hard-coded address and compares it exactly with vr. When the two differ, mis downloads telechargement.txt from that same address and opens the link only if it is an absolute http or https URL. Because both locations are literals, I can't point the check at a test server. I want the ping target and the base address to come from the environment, read once into module-level values next to vr.

I'll add hote and serveur to the variable module. They read LECTEUR_PING and LECTEUR_MAJ and fall back to today's literals, so nothing changes when the variables are unset. I considered separate variables for each file, but one base address keeps both files together. It also matches how the server lays them out. The catch is that serveur is joined to the file names by plain concatenation, so it has to end in a slash, and I'll document that in the comment. An empty variable is not null, so it would replace the default, which is probably worth handling or at least noting. A test should set both variables and check that the ping and both downloads hit the overridden locations. It should also check that the defaults still apply when the variables are unset.